When a stored procedure is run with OpenQuery/ExecuteQuery and the query is closed, the next SELECT on the same connection should still report its columns and rows correctly. Right now it probably does not, which breaks callers that mix procedure calls and queries on one connection.

The test calls ObjectsPhysicalDelete through "{call ObjectsPhysicalDelete(?)}" with a nonexistent object, closes the query, and then runs a three-column SELECT on objects filtered by D_ID. The likely cause of the bug is that some state from the procedure call outlives CloseQuery. That could be a leftover result set or statement handle, or cached column metadata. The next RetrieveQuery might then see no columns, stale columns, or an empty result. I still need to look at how CloseQuery and OpenQuery reset the statement and column state in the database wrapper. Resetting the state in the close path is better than working around it in every query, because any caller that reuses the connection gains from it.

The test should pin down four things. The procedure call returns 0. After that, ColumnCount is 3. GetNext returns 0 with eof False. GetColumn("O_ID") equals the known oid for the fixture document d. Using a missing object id keeps the delete from changing any fixture data, so the row is still there for the SELECT.